Several layout and effect calculations are cluttered with redundant float casts, for example `((float)m_perfectCircle.width) * 0.5f` in the track-selection menu, the screen-shake offset computation, and the puzzle colorize blend. The casts add nothing, because the arithmetic already ends up in floating point. They make simple centering formulas hard to scan and suggest a type concern that does not exist. The menu centering code, the shake offset and the colorize expression should read plainly. Every computed position, offset and colour must come out exactly as it does now, with no visible change on screen.

The menu setup code centres each element the same way. It takes a screen percentage of `FlxG.width` or `FlxG.height` and subtracts half an element's width or height. Each half-size is written as `((float)sprite.width) * 0.5f`. This covers the perfect circle, the par-done star icon (which then adds its track offsets), the locked icon, the main bar, and the text fields for level name, level number, game name, developer name and platform. The shake code and the colorize branch elsewhere use the same defensive pattern.

In C#, multiplying any integral or float operand by the float literal `0.5f` already promotes the operand to float before the multiply. So whether `width` is an int or already a float, the explicit cast produces the same conversion the compiler would insert anyway. Dropping it gives the same value to the bit. The pattern probably came from caution about integer division. There is no division here, and the multiplier is always a float literal, so that risk does not apply. The cleanup only reduces noise.

I could introduce a small centering helper, since the same "percent of screen minus half size" expression repeats many times. That would change structure and call sites beyond what is asked, and it would make the review about design rather than equivalence. Stripping the casts in place keeps every expression recognisable and makes equivalence easy to verify line by line.

The other spots need the same care about evaluation order. In the shake offset, `FlxU.random() * _intensity` is evaluated first because multiplication is left-associative. By the time `FlxG.width` or `FlxG.height` joins in, the left side is already floating point, so removing `(float)` around the screen dimension changes nothing. The `(int)` truncation and the `* _zoom` stay exactly where they are, so the documented range in the comment still holds. In the colorize expression, the colour channels are small integral values. `_color.R/255.0f` is a float division because of the literal. Multiplying `actor.color.R` by that float promotes it implicitly. The outer `(int)` truncation is kept, so each channel rounds the same way. The nested `(float)((float)...)` casts there are pure redundancy.

One edge case is that the game-name text is positioned using `m_txtLevelName.width` and `height` rather than its own dimensions. That looks worth a separate look. I am leaving the operand references exactly as they are here, so this change stays strictly behaviour-neutral and easy to review. I am also keeping the `(int)(100.0f)` width argument to the level-number text and the `(int)` casts around the shake and colour values. Those truncations matter, so I must not remove them in the same sweep. Only widening-to-float casts that the compiler already applies should go.

A test should pin down that the outputs are unchanged. For a fixed screen size and known sprite and text dimensions, the computed `x` and `y` of each menu element should match the previous formulas exactly. That includes the par-done icon with its offsets and both branches of `m_bTracksSelection` for the level name. For the shake, seeding or stubbing `FlxU.random()` at its extremes should give the same truncated offsets times zoom. For colorize, a few channel combinations, including 0 and 255, should produce identical `Color` values.